Tidy up `isApply` and `GetPosNumber` in `PlaceAController` without changing what they do. Both methods copy their parameters and intermediate values into extra locals that add nothing, and `isApply` ends with a stray double semicolon. The goal is shorter, clearer code that is easier to read and maintain. The rule for accepting a card onto a place and the position returned for a place must stay exactly as they are now.

Right now `isApply` copies `model` into `modelCheck` and `placeNumber` into `number`, then uses only those copies. If `modelsPlaces[number]` holds cards, it takes the top card with `GetCard`, pushes it back with `AddCard`, and accepts the new card only if its number is one higher and its type matches. If the place is empty, it accepts only `number_A`, and that return line ends with `; ;`. `GetPosNumber` reads the transform into `tr`, copies `tr.position` into a `Vector2` and returns it.

The copies are plain value or reference copies and are never modified, so I can use `model` and `placeNumber` directly and drop the extra semicolon. `GetPosNumber` can return `places[numberPlace].transform.position` directly, because the implicit Vector3 to Vector2 conversion still happens at the return. I am keeping the GetCard/AddCard peek exactly as it is so the place's contents and ordering don't change. No callers need to change because the signatures stay the same. A test should confirm that an ace is accepted on an empty place, that only the same type at the next number is accepted otherwise, that the place's card count is the same after `isApply`, and that `GetPosNumber` returns the x and y of the place's position.